A print-data test writes its scratch file into the system temp folder under the same name prefix the print service uses for its own temp files. When the service starts, it deletes those files, so a running test's file can disappear underneath it. The test needs a temp location the service won't touch.

The test builds print data from three pages, wraps it in a PrintDataStream and works with a temp path built from Path.GetTempPath() plus "svfdirectprint_" and a random file name. That prefix is the one the service treats as its own leftovers to clear at startup. If the service comes up while the test is running, for example on a dev machine or a shared build agent, the file could be deleted mid-test and the test would fail for no reason tied to the code under test. The cause is a shared name, not anything in the stream logic.

The least invasive fix is to give the test its own prefix, "printdatatests_". I'll keep the random suffix so parallel runs don't collide. I'll also leave a short comment explaining why the service prefix is avoided, so nobody "tidies" the name back later. Nothing else in the test changes; the stream assertions stay exactly as they are.